Several module-setting view models and forms carry a pile of using directives for namespaces they no longer touch, such as the firmware update, window API, tooltip and kernel services. This clutters the headers, hides the real dependencies, and couples files to services they don't use. The unused imports should go, with no change in behaviour.

This CSeries view model imports i_Designer.Service.UpdateService.Services.FirmwareServices, WindowApiService.Services, ToolTipService.Services and KernelService.ViewModels. Nothing in the file appears to reference a type from them any more, probably left over from earlier refactors. Sibling GXSeries and CSeries files have the same problem with DevExpress and i_Designer namespaces. Deleting only the directives is the right scope. Rewriting call sites or merging namespaces would be more than a tidy-up needs.

The risk is a directive that still resolves something indirectly: an extension method, an attribute, or a type name that exists in two namespaces, where dropping one import changes which type binds. I still need to check each file against the compiler or IDE "unused using" analysis rather than trust a visual scan. Static imports such as CloudFirmware_Model stay. A clean build of the whole solution with no new errors or warnings, plus the existing behaviour tests, is the check that matters.